The skill subsystem loader only creates and registers the skill-description-in-hero-detail controller and the general skill controller. The hero skill icon controller is never set up, so nothing resolves it from the container, and view models that depend on it get no controller at startup. It should be created, injectable and registered with the others when the skill subsystem loads.

Today SkillSubSystemLoaderBase holds two lazily created controllers, SkillDescriptionHeroDetailController and SkillController. Each sits behind an [Inject] property that calls Container.CreateInstance when its backing field is null and lets a setter override the value. The loading coroutine yields, calls Container.RegisterController for each, then yields again. The HeroSkillIconController class probably exists elsewhere in the project, but this loader never registers it, so anything that resolves it from the container gets nothing. I still need to confirm that the class exists and derives from the right controller base.

I'll follow the pattern already in the file rather than invent a new one: a private field, an injectable virtual property that builds the controller on first access, and one more registration line after SkillController, before the final yield. Keeping the property virtual and injectable lets a subclass or the container supply a different instance, the same as for the other two. The summary comment says "two" controllers, so I'll make it count-neutral. A test should check that after the load coroutine runs, the container resolves the same HeroSkillIconController instance the property returns.